Casualties dropped off at base are never counted as rescued. The prefab appears for each one, but the on-screen rescued tally does not change. Each civilian unloaded at base should register as rescued at the moment his prefab appears, so players see their progress.

CivilianAtBase takes casualties off the chopper one per second. After each wait it instantiates RescuedPrefab at basePos. Nothing tells the GUI, so the rescued count never moves when civilians reach base. The summary comment already says when each prefab appears, about 1, 2 and 3 s with three aboard. That moment is the natural point to count the rescue. I will call GUI.CivilianRescued() right after the Instantiate inside the loop and update the comment to say he counts as rescued then.

I prefer this to bumping the count once with the total when unloading starts. That would run ahead of the visuals and would also count casualties whose coroutine gets cut short. I still need to check that the GUI reference is assigned and that CivilianRescued only increments. A test should land three casualties and confirm the count rises by exactly one per prefab, reaching three.